The payment editor in the finance view (the "Zahlung bearbeiten" action on the open-items grid) has no test. We need a UI-level test that opens the editor on an open invoice, enters a new main amount, recalculates, saves and goes back. It should then check that the invoice's stored cash amount matches the new value. It should also confirm that a paid invoice is refused with a single message and left unchanged, so regressions in this flow get caught.

The editor is reached from the finance form by marking an entry in gridOP and choosing navBarItemZahlungBearbeiten. For an open invoice it opens frmZahlungNachbearbeiten. There, calcEditHauptbetrag holds the main amount, lblNeuCalc recalculates, lblSaveCalc writes the result to the entry, and lblBack closes the editor. For an invoice already marked isProcessedCashTermine with a bezahltAm date, the action should show a message and not open the editor. I'll cover both paths in one test, using the existing helpers: Rechnung, Finanzen, Markiere, Waehle, MitDialogen, Feld, Klick, Schliessen and Gespeichert. Doing it this way exercises the real form wiring, which a test of some calculation method on its own would miss.

The paid invoice is marked first and the action chosen. MitDialogen collects the message texts, and I expect exactly one. Then I mark the open invoice, which has an amount of 100 and OriginalNetto 100, set 80 in the editor, and click recalc, save and back. The form has to be closed in a finally block so a failing step doesn't leave it open for later tests. The assertions are that the reloaded open invoice has CashBetrag 80 and the paid one still has 50. Checking 80 assumes the recalculation with no other amounts simply carries over the main amount; that assumption probably needs a look at the editor's calculation. Reading the values back through Gespeichert checks the saved state, not just the in-memory object.